When callers pass an engine address to the call that builds every web-fetching material client, the EC3 client is built differently from every other client. It skips the usual EC3 creation path and uses its own key and address. All clients should take the engine address from the app settings, whatever apiUrl is passed, so they behave the same.

Today GetAllApiClients chooses the EC3 client with a condition. If apiUrl is blank, or _serverEc3Engine is set, it calls CreateEc3Client. Otherwise it builds an Ec3Client directly, from Ec3Client.LoadConfig().ApiKey and the caller's apiUrl. So a caller that passes an address gets an EC3 client that bypasses the factory's normal EC3 path. The doc comment also says the proxy clients use apiUrl and that null reads from app settings. The other proxy clients probably take their address from the app settings already, which would leave this branch as the only place apiUrl is read. I want to confirm that.

I'll always call CreateEc3Client, still passing restrictToKnownEn15804Only, which is still computed from the region code as before. I'll rewrite the summary to say apiUrl is not read. I'm keeping the parameter rather than removing it, so existing callers keep compiling. The callers still need a look to see whether any relied on a custom address. A test should check that a non-empty apiUrl, with no server engine set, yields the same EC3 client as a null apiUrl, and that a non-North-American region still restricts it to known EN 15804 data.